Several settings pages each carry their own copy of the position and velocity unit labels, the "units cannot be estimated from Feedback" warnings and the native-to-user conversions. The copies have drifted: some pages use private helpers, one inlines the conversion, and they are not guaranteed to format native values for the parameter's actual data type. Every page should show position and velocity values in the drive's units, warn the same way when no matching feedback is active, and write back values formatted for each parameter's own type, such as signed versus unsigned and 16 versus 32 bit.

Right now each page's view model defines its own VelocityUnits, and the window/threshold and limits pages also define PositionUnits. Each reads them from _myMC.ConfigHelper.UnitsSettings, or returns "" when there is no drive. Each also defines the matching warning message strings and Visibility properties, which show the warning when IsPositionFeedBackActive or IsVelocityFeedBackActive is false. The window/threshold page and the limits page go through private lowercase helpers, positionToUser, positionToNative, velocityToUser and velocityToNative. Their native-side helpers take no data type, so they cannot tell an INTEGER32 limit from an UNSIGNED16 velocity window. The motor page and the max-profile-velocity setter instead inline the same ternary over _myMC.UnitsConverter, ToNumber and FromNumber. That is three styles for one job.

All of these depend on _myMC, ToNumber and FromNumber, which the shared base view model already holds. So I'm putting one Units region in the base: the public unit strings, warning messages and visibilities, plus protected PositionToUser/PositionToNative and VelocityToUser/VelocityToNative. The ToNative helpers require a DataTypeValue. A static utility would need the drive passed in on every call and would still leave the bindable properties duplicated. Keeping the properties public on the base means the existing XAML bindings by name should keep resolving, though the views still need a check.

Edge cases: with no drive, the unit strings are empty, both warnings are collapsed, and conversions fall back to plain ToNumber/FromNumber with the given type. With a drive, the unit string goes straight into the UnitsConverter calls, so display and write-back use the same unit. Every caller now names its type. ErrorWindow and PositionWindow are UNSIGNED32, VelocityWindow and VelocityThreshold are UNSIGNED16, the position limits are INTEGER32, and MaxProfVelocity and MaxMotorSpeed are UNSIGNED32. I still need to check those types against the object dictionary. After the duplicates go, the window page no longer needs System.Windows. The limits page's private helpers and the other pages' copies need deleting too.

A test should round-trip each helper with and without a drive. It should check that a negative position limit survives as INTEGER32 and that the UNSIGNED16 fields format correctly; how FromNumber handles out-of-range values probably needs its own look. It should also confirm that the warning visibility follows the feedback-active flags on every page.